Starting a task from this window doesn't keep the window subscribed to that task's updates. The window assigns and subscribes the task first and then closes. The close path unsubscribes and clears it, so the task the player just started gets no updates. The window should stay subscribed to the task it starts and drop only the earlier task's handler.

Right now the DoTask handler stores aTaskInfo in m_aTaskInfo and subscribes UpdateTaskInfo to its EventUpdate. Only after that does it call MoudlePlay.LogicTask.DoTask and Close(). The old comment says Close() runs CloseDragonTeam. That path unsubscribes m_aTaskInfo's handler and sets the field to null. So the subscription just made is undone right away, and the new task is never tracked. The cleanup is meant to drop a stale subscription from an earlier task, not the one being started.

My fix is to reorder the handler. It calls DoTask and Close() first, so CloseDragonTeam releases whatever earlier task is stored. Then it assigns m_aTaskInfo and does the remove-then-add subscription. I keep the remove-before-add so that starting the same task twice still leaves exactly one handler. I'd rather not change CloseDragonTeam, because closing the window for other reasons should still unsubscribe. The comments in both places need rewording to match the new order.

A test should check these outcomes:
- After starting a task, EventUpdate has exactly one UpdateTaskInfo handler.
- The earlier task has none.
- Starting the same task again keeps a single handler.